The date-column setup code refers to the grid's date cell editor through misleading aliases (MyEdit in one place, ExternalDateTimePicker in another) and names its variables "age" and "combo". This makes it hard to follow. The code should use the editor's real type name and clear variable names.

At present, when a column holds dates, the code sets a culture-based format string and creates a MegaPart.Grid.DateCellEditor through the alias MyEdit. It stores the editor in a variable called "age". If the editor's EditControl is a DateTimePicker, it binds that to "combo" and sets MinDate to 1753-01-01. Then it assigns the editor as the column's CustomEditor. None of these names say what the thing is. "combo" even suggests a combo box. A second file aliases the same type as ExternalDateTimePicker, which reads like a picker control rather than a cell editor.

I will import MegaPart.Grid directly in both files and write DateCellEditor. In this file I will rename the variables to editor and picker. The type pattern check and the MinDate value stay as they are, so this is a renaming only. Tests that open a date column and check the format, the minimum date and the custom editor should pass without changes. One thing I still need to check is that the MegaPart.Grid import brings in no names that clash with other types used in these files.